The shared Modbus helper class is named JalvirixMb. Every Modbus master and slave screen calls it for function, base, format and byte-order conversions, cell-name parsing, poll records and external IDs. The name is unclear and does not match what the helper is, which makes the code harder to search and understand. The helper should be called IntesisMb everywhere it is referenced, across the external (master) and internal (slave) Modbus code. Loading, validation, grid display, Excel import and signal-viewer behaviour must stay exactly as it is today.

Right now this external Modbus master code calls the static helper JalvirixMb for almost every conversion it needs. In XML loading it calls GetModbusFuncFromString for ReadFunc and WriteFunc. When a grid row is turned back into an MbmObject, GetIndexFromString yields the function, length, format and byte-order indices. The base column goes through GetIndexFromBaseDescription, and in the Excel row loader `.Value` is taken on that result directly. ExtractDeviceFromCellName and ExtractPortFromCellName split cell text on DEVNAME_SPLIT. GetPortIndexFromExternalId, CreatePollRecord, CreateMBMSignalViewerLineNoPrefix and ConstructMBMExternalID handle diagnostics, polling and the "1MM:" ask-value line.

None of that logic is wrong. The problem is only the name, which is unclear and says nothing about what the class is. The same helper is also used from other Modbus files. That includes the row-building code that fills the read and write function combos through GetFunctionFromIndex, and the internal slave screens that use GetV4LenBits, GetV4Format, GetIndexFromString and similar calls. The helper should be renamed to IntesisMb, and every call site should follow in one step.

I could keep the old name alive with a using alias in each file, or add a thin forwarding class. Both would leave two names for the same thing, and the unclear one would keep turning up in searches and new code. A straight rename of the class and every reference gives one name and no indirection. Because the class is static and only called through its type name, no instances or serialised type names need converting. XML and Excel data store strings and indices, not the class name, so saved projects should not be affected. I still want to confirm that nothing looks the class up by reflection or by a string.

The main edge case is leaving behaviour untouched. Each call must keep the same method, the same arguments and the same casts to ModbusFunction and MbmObjectType. The `out isTcp` and `out var isRTU` parameters must stay as they are. The args.Add of GetIndexFromFormatString must stay, and so must the null checks that return RowValidation.ERROR_FORMAT. In CreateExternalAskValueLine the hex ID must still be padded to 8 characters with '0'. I will not tidy anything along the way, because mixing a rename with logic edits would make review much harder.

Beyond this file, the class definition itself has to be renamed, along with its file if that file is named after the class. The call sites in the master and slave Modbus screens have to change too. Other protocol or common code may also reference the helper, so I will search the whole solution for JalvirixMb, including designer files and comments, before building. In one of the internal files the `using Common_classes.Logging` directive can go, probably because nothing there still needs it; I will check the build to be sure.

For testing, a clean build with no remaining references to the old name is the first check. Beyond that, existing behaviour should be pinned down. Loading a project XML must still give the same ReadFunc, WriteFunc and Format values. Importing an Excel row must still give the same DataLength, Base, Port and DeviceIndex. An unknown base, function or byte-order string must still fail validation with ERROR_FORMAT. The ask-value line for a known object must still come out as "1MM:" plus eight hex digits plus "?".